Working with MepCategory flags is clumsy today. Checking a flag or getting the matching pipe/duct types means calling the static helpers with the enum passed in as an argument. Callers want to write these checks directly on the value, for example ctgr.IsSet(...) and ctgr.ToTypes(), so category-filtering code reads naturally.

Right now IsSet(MepCategory val, MepCategory test) and ToTypes(MepCategory ctgr) are plain static methods in the RevitCommon namespace. IsSet requires every bit of test to be present in val, so a zero test is always true. ToTypes walks every declared enum value, combined ones included, and uses IsSet to build the list of System.Type. Nothing is wrong with the logic; the friction is only at call sites. I'll put `this` on the first parameter of each so they become extension methods. That only works if the enclosing class is static and non-generic, which I still need to confirm. Adding `this` changes neither the signature nor the behaviour, so existing static-style calls keep compiling.

Other work touches the same area. Ribbon code now qualifies Common.FileUtils, and there is a new CrossFourConnection constructor. None of that depends on this change. A test should pin down that val.IsSet(test) still needs all bits and returns true for zero, and that ctgr.ToTypes() gives the same list as the static call.